When registering the device for push notifications, a failed call to the service that creates the school device token makes the completion handler read the result of a call that errored. The app should keep the previously stored device token ID instead of breaking on a network or service failure.

Right now the SchoolDeviceToken_Create2Completed handler assigns e.Result.TokenId to AppDelegate.DEVICE_TOKEN_ID without checking e.Error. With WCF async event args, reading Result when the call failed probably throws instead of handing back a value. That happens on the completion path, outside any try block. The comment already says DEVICE_TOKEN_ID keeps its earlier value until the call completes, so the natural behaviour on failure is the same: leave it alone. The fix is to guard the assignment with e.Error == null. I'm not adding a retry or a message here, because registration runs in the background and the user has nothing to act on.

The same pattern runs through other service callbacks, such as team lists, galleries, sponsors, login and game loads, so those get matching Error checks. A test should simulate a failed Create2 call and assert that DEVICE_TOKEN_ID is unchanged and nothing throws. A second test should assert that a successful call stores the TokenId.